The great-soldier screen cannot build its attribute and gift rows. It asks for cell prefabs under Prefabs/UI/Control using names that contain "Velnovik" where the assets use "Jiang". The load returns nothing, so those rows never appear. They need to load again, and the same naming problem affects cell lookups in other UI screens.

In OnLoad, GreatSoldierUI fetches objPrototype and objProps by string path through ResourcesManager.Instance.ResourcesLoad and casts the result with "as GameObject". The paths contain "MingVelnovik…", while the prefabs are named with "MingJiang…". So the lookup fails, the cast gives null, and every later instantiate from these fields has nothing to clone. The problem is the fragment "Velnovik" inside the names, where "Jiang" belongs. I don't know how that fragment got there, and it doesn't matter for the fix: these names are raw strings, so the compiler never catches the mistake.

I will correct the two literals in place rather than rename the prefab assets to match the code. The assets are probably referenced elsewhere too. The same wrong fragment appears in many other screens, including ShopUI, RewardCenterUI, TowerRewardUI and the sell UIs, so I'll fix those paths in the same pass and search the project for any remaining "Velnovik" strings. A check should confirm that each corrected path loads a non-null GameObject.